The main game script has some messy formatting that makes it hard to read and review. In a few places in `Game_Main` the indentation does not match the enclosing block. Two statements in the character-positioning code also sit on the same line as the statement or closing brace before them, so they are easy to miss when scanning. I'd like these spots tidied so the layout matches the nesting and each statement has its own line. Game behaviour must stay exactly the same. This is a readability cleanup only.

The problem spots are in `Game_Main`. In the square-display countdown, the `popupwGO.SetActive (true)` call and the `localScale` assignment inside `if (gamec == 3 * 20 + 1)` are indented one level deeper than the `if` that follows them in the same block. In the roulette result handling, the `rultn == 9` branch plays BGM 11 at the right depth. Its comment about the 270-frame pause and its `gamec = 3 * 90 + 0` assignment are one level shallower, so the assignment looks as if it sits outside the branch. In a switch case that sets `gamec = 3 * 15 + 1` and adjusts `otherc`, the `break` is outdented compared with the statements above it.

The worst cases are in the character placement code that checks `mapp [charam [i], 2]`. For square type 25, the `transform.position` assignment and the `sortingOrder` assignment are joined on one physical line, separated only by whitespace. For type 26 with `charag [i] == 0`, the `sortingOrder` assignment shares a line with the closing brace of the `} else {` that follows it. C# ignores this, so the code compiles and runs correctly. But a reader can easily miss the second statement or misread where the if-block ends. The sorting order matters because lower rows must draw in front, so hiding it is a real hazard for future edits.

I will only move whitespace and line breaks. No tokens change: every expression, including `299 - mapp [charam [i], 1] * 2 - (i * 2 - 2)` and the frame counts, stays character-for-character the same. I'll follow the file's existing style: tabs and a space before parentheses. I considered using an automatic formatter on the whole file. I'm not doing that because it would reflow many unrelated lines and hide the few real fixes in noise. A targeted fix keeps review trivial.

The edge to watch is the comment in the `rultn == 9` branch. It has to move along with the assignment so it still describes that branch. The `else` branch's `gamec = 3 * 25 + 0` is already indented correctly. Splitting the joined lines must keep the statements in the same order so execution order is unchanged. No other file depends on this formatting, so nothing else needs to change.

No new behaviour needs a test. The check is that the file compiles and that the token stream is the same. A whitespace-insensitive comparison should show no difference. A quick play-through should confirm the same results: popup timing at the square display, the longer pause on "back to start", and character stacking and draw order on squares of type 25 and 26.